The Invoke cmdlets in the NSX Policy SDK, such as Invoke-PatchVpcLBMonitorProfile, declare their verb through a constant class that does not define Invoke, so the project fails to build. They should compile again, and every cmdlet name and its behaviour must stay exactly the same.

Right now InvokePatchVpcLBMonitorProfile declares its cmdlet attribute with VerbsCommon.Invoke. As far as I know, PowerShell defines the Invoke verb under the lifecycle group, VerbsLifecycle, and not under VerbsCommon. That reference is probably what breaks compilation. The fix is to point the attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but keeping the SDK constant keeps the verb tied to the approved-verb list. It also matches how the attribute is already written.

The resulting verb string is still "Invoke". The noun, SupportsShouldProcess, ConfirmImpact.High and the void OutputType stay as they are, so callers see the same Invoke-PatchVpcLBMonitorProfile. The same wrong constant appears across many sibling cmdlets in the Policy, Infra and GlobalInfra namespaces. I need to search the project for any remaining VerbsCommon.Invoke. A check should confirm the build succeeds, the command still resolves under its old name with verb Invoke, and the module imports without an unapproved-verb warning.